When a directory is copied, its relative subpaths are computed by stripping the source path from every occurrence, not only the leading one. If the source path text appears again deeper in the tree, subdirectories and files land in the wrong place or collapse together. The destination should mirror the source structure exactly.

The copy loop walks GetDirectoriesRecursively and then GetFilesRecursively under CurrentDirectory. For each result it builds a relative path with foundDirectory.Replace(CurrentDirectory, ""), trims leading backslashes, and combines the result with destFullPath. The trouble is that Replace removes every match, not just the prefix. A nested path that happens to contain the source path string again, for example a repeated folder-name sequence, gets mangled. The existing comment even describes the removal as affecting every occurrence.

Both results come from enumerating CurrentDirectory, so each one probably begins with that exact string. Taking Substring(CurrentDirectory.Length) removes only that prefix. I'll then keep the TrimStart('\\') and the Path.Combine step as they are, apply the same fix to the file loop, and reword the comment. Replace is also case-sensitive, but that matters less here than the repeated-match problem. One thing I still need to check is whether the enumerators ever return paths in a different form than CurrentDirectory, such as a different case or a trailing separator. If they did, Substring would cut at the wrong position. A test should copy a tree where the source path string recurs inside a nested path and confirm that the destination matches the source exactly.